The backgrounds tab always leaves out the first picture in the background list, so one picture from the Backgrounds folder can never be chosen. The later thumbnail refresh skips that item as well. Copying is also unreliable on the second, third and fourth sides. Copy and paste become enabled, and the copied control is replaced, even when the copy checks did not pass. The selection test on those sides also repeats the same flag twice instead of looking at the selected control. Every background should get a thumbnail, and copy should only take effect when there is a valid selection.

In createbackgrounds the pic array is sized to listBox1.Items.Count, but the loop that fills it starts at 1. Item 0 never gets a PictureBox, pic[0] stays null, and the first background in the list never appears on tabPage1. The layout comment and the wrap test, i % 3 == 0 && i != 0, were written around that offset. They describe i = 1 at (10, 5), and the row wraps after i = 3. So this is an off-by-one, not a deliberate skip.

I'll start the loop at 0. Wrapping then has to happen after indices 2, 5, 8 and so on, which is (i + 1) % 3 == 0. That keeps three thumbnails per row at the same x and y steps: 10, 75 and 140 across, then down 70. Index 0 now sits at (10, 5) and index 3 starts the second row at (10, 75). I'll update the comment to match. Keeping i at 1 and growing the array by one would only move the hole around, so I'm not doing that. The loop that reloads thumbnails from ImageLocation in the other file has the same start at 1. It also has to start at 0, or the new pic[0] would never be refreshed. Its comment about skipping item 0 goes too.

In the selection logic for Child2, Child3 and Child4, the outer test is controlflag and the inner test is the same controlflag again. The inner test does nothing. What it should check is whether the selected control is enabled, through selectcontrol.enable. I'm assuming that property exists on the selected control's type; its exact meaning still needs a look. The Child1 path probably already works this way, and I want the other three sides to match it.

In the copy handler, each side has an inner block that can return early. The statements that do the copy come after that block closes, still inside the Contains check for the side. Those statements set pastetoolStripMenuItem1, assign copypastecontrol from selectcontrol, call CutCopyPasteDelete(false, true, false), and enable pastecon, PasteControl and Child1.child.Paste. Because of where they sit, they run whenever that side is in panel1, even when the inner guard is false. That guard is probably the check that something valid is selected. The result is a copy of nothing, or of a stale control, with paste turned on anyway. I'll move those statements inside the guarded block on all four sides, so copy takes effect only when the guard passes and the early returns don't fire. I'm leaving the Contains checks and the early returns as they are.

Edge cases: an empty Backgrounds folder gives count 0. The loop then does not run, which is fine. A folder with exactly three pictures fills one row and then moves y down once after the last one. The old code did the same after its last full row, so nothing new appears there. For copy, the case to watch is a side shown with nothing selected. Paste should then stay disabled and copypastecontrol should keep its previous value.

The test should check that createbackgrounds adds one PictureBox to tabPage1 for every png in the Backgrounds folder, first file included, by comparing the two counts. It can then reuse that folder path for the existing check that a thumbnail becomes the side's background. A further test would be worth adding: copying on Child2 to Child4 with no valid selection should leave paste disabled.